The workflow task modal's code-behind is harder to read than it needs to be. The read-only check compares task status against a bare 0, so a reader cannot tell which status it means. Several locals are called `tmp`, or have names that don't match what they hold, for example a collection of task templates named as if it held ids. Attribute values passed to child components carry casts that add nothing. Please tidy this up so the intent is obvious. Rendering and read-only behaviour must stay exactly as they are.

The modal builds its UI by hand with a RenderTreeBuilder. When it adds the "Field" attribute to GaEntityField, it casts each value to object: the completed-by user name, TaskComplete, the outcome name, TaskDueDate and AssignedToUserName. For UserAssignmentSelector it casts resultingTask.Value and _thisTask.WorkflowTaskId to Guid?. In the refresh path, _readonly is set to true when taskForRefresh.Status != 0 or when the assignee is not CurrentUserName. The loaders use locals called tmp, and the list returned by GetWorkflowTaskTemplates is held in resultingTasksIds.

Most of this is a naming and intent problem, not a defect. The literal 0 is the worst of it. The comment above it says "Status is 0", and nothing near it says what 0 means. I mean to compare against (int)WorkflowTaskStatus.Active from Governance.Utilities.Enums. That file needs the using directive added. Before I rely on it, I have to confirm that Active really has the value 0 in that enum, and that Status is an int. The cast to int suggests it is. If Active is not 0, the rewrite would quietly change which tasks are editable, and that is exactly what I must not do. I could add a local constant instead, but the enum already exists and other code probably uses it, so a second source of truth would be a step backwards.

The casts need more thought. AddAttribute has several overloads, among them object, string, bool and various delegate types. Removing (object) from string arguments sends them to the string overload instead of the object one. For a component attribute the value lands in the parameter the same way, so behaviour should be the same. For the date fields, the argument types resolve to the object overload either way, so the cast really was redundant. On the UserAssignmentSelector attributes, both arguments go to the object overload with or without the cast. The only question is whether the boxed value is Guid or Guid?. A non-null Guid? boxes to a plain Guid anyway, so that cast changes nothing either. I still need to check that the GaEntityField.Field parameter type accepts what it receives as before. That is probably object or string, and it is worth a look.

The renames are mechanical: completedOutcome for the outcome lookup, linkOptions for the link choice search, and resultingTaskTemplates for what was resultingTasksIds. They touch only locals inside their own methods, so no other file is affected. I will leave the existing comments alone. They describe a missing outcome giving an empty name, ToDictionary throwing on duplicate template ids, and the null-template skip. None of those behaviours change. The null check on the outcome and the Where(x => x != null) filter stay as they are.

I am deliberately not touching the ToDictionary duplicate-key behaviour or the other existing quirks. This is a readability pass, and folding behavioural fixes into it would make the review harder. If those need fixing, they belong in a separate, focused change.

For tests, the key thing to pin down is the _readonly rule. An Active task assigned to the current user must be editable. The same task with any other status must be read-only. An Active task assigned to someone else must also be read-only. A rendering test of the completed-task branch should confirm that the Completed By, Completed On and Selected Outcome fields still show their values. The outcome field should come out empty when the outcome lookup returns null.